The care main form does not compile or run correctly. The 간병비 total is written to, and cleared from, the form itself rather than the care amount box. Plain Left calls resolve to the form's Left property instead of taking the first characters of a string. An unused GetAsyncKeyState declaration also remains. The form must build and behave correctly so it can be driven by tests.

Inside frmCareMain, which inherits OfficeForm, the bare name Left binds to the form's Left property, not to the VB string function. So Left(Trim(cmbVender.Text), 4) in LoadVenCombo doesn't mean "first four characters". Also, Me(3) and Me(k) index the form as though it were the txtCareKumak control array. The 간병비 branch does that while its sibling branches already use txtDaiperKumak(3) and txtEtcKumak. I'll write txtCareKumak(k) explicitly, matching the others. For the string calls I'll qualify as Strings.Left rather than rename anything. That keeps the semantics of Left$ (it returns fewer characters, without error, on a shorter or empty string), and the empty VenCode check still fires for an empty combo. The GetAsyncKeyState declaration goes. Its callers, if any, still need a look.

The same Left fix has to land in the other partial of frmCareMain and in frmCareBatchInitial. That form also moves from the pelnodex imports to cspModCommon and cspModComSpread. Tests should check that the 간병비 total lands in txtCareKumak(3), and that clearing empties all four care slots. They should also check that vendor codes come from the first four characters, including the 0000 and 9999 refusals in the batch form.